Sorting the list by "TIPO" is broken. The ORDER BY points at a column that does not match the type description the query actually joins and shows, so this sort option either fails or orders the rows by the wrong thing. Sorting by type should order rows by the displayed type description.

The method maps the ORDER key to a column expression for the ORDER BY clause. FECHA maps to TRV.FECHA, COD_VEHICULO to V.COD_VEHICULO, MATRICULA to V.MATRICULA, and COD_CONDUCTOR to C.COD_CONDUCTOR. Unknown or null keys fall back to TRV.FECHA. TIPO, however, maps to TRVT.DESCRIPCION. The type description is probably joined in the FROM clause under the alias TOA, and TRVT is probably not an alias there at all. SQL Server would then reject the query. Or, if TRVT does exist, it is not the column the user sees as "type". I still need to check the alias against the query text above.

The fix is to point the TIPO mapping at TOA.DESCRIPCION and leave the whitelist approach alone. Mapping fixed keys to fixed column names is right, so only the one wrong alias changes. The other mappings and the fallback stay as they are. A test should request ORDER = "TIPO" and check two things: the query runs, and the rows come back ordered by the TOA description. It should also check that paging with OFFSET and FETCH NEXT still behaves correctly.